The UniformSpaceFilter voxel size parameter is parsed with the machine's current culture. That means "0.25" can fail or be misread on systems that use a comma as the decimal separator. Numeric filter parameters should parse the same way on every machine, so that saved settings stay portable.

Right now the c_VoxelSizeParameter case calls double.TryParse with only the value string and the out variable. That uses the thread's current culture, and the comment above it admits as much. On a machine with a comma decimal separator, "0.25" is either rejected or read as a different number, because the period may be taken as a group separator. The same bare TryParse pattern appears in the parameter parsing of the other filters (SOR threshold, NormalSpaceFilter searchRadius, TimeFilter min/max time, EdgeFilter, NoiseFilter, CloudThinning, TransientFilter, RadiusOutlierFilter, RangeFiltering). I'm fixing all of them together so the tools behave consistently.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. I could have changed the thread culture or accepted both separators. But parameter strings are machine-facing, so one fixed format is simpler and predictable. NumberStyles.Float keeps exponents, signs and surrounding whitespace. It rejects thousands separators, so "1,000" now fails rather than being misread. I also drop the outdated comment and add the System.Globalization import. A test should run parsing under a comma-decimal culture like de-DE and confirm that "0.25" yields 0.25 and "0,25" is rejected.